The week view doesn't reliably highlight the current week. Often no week is selected, or the wrong one is, and the current week's workout history isn't loaded on first open. The current week should be found using the user's local date, and its history should load right away.

Inside the loop over Weeks, CurrentWeek is set to a week when maxEndOfDayLocal.Date equals DateTime.UtcNow.Date. That compares a date that is probably meant as the end-of-day boundary against today's UTC date, not the local date. So the match fails, or hits a neighbouring week, whenever the user's offset moves the UTC day. The end-of-day value probably rolls into the next day, which is why I step back one day before taking the date. I'll step back one day, convert with ToLocalTime, and compare against DateTime.Today. Whether maxEndOfDayLocal really carries that rollover and a Kind that ToLocalTime handles still needs a look.

The second bug: hasCurrentWeekValue is captured before the loop. So on a first pass where the loop itself assigns CurrentWeek, LoadWorkoutHistoryForWeek never runs. Checking CurrentWeek != null after the loop fixes that. A test should pin down that the right week gets picked for a user just before and just after local midnight in a non-UTC timezone, and that history loads on the initial pass.